When the challenger star count goes up or down on the dan grading screen, the sounds should match the dan promotion and demotion sounds. Right now they use separate star-specific audio cues, so the feedback is inconsistent. Both star gain and star loss should play those sounds.

Right now `AlterChallengerStar` calls `ballGameManage.audioSourceManage.PlayAudio` with `AudioTypeEnum.AddChallengerStar` when `isAddStar` is true, and with `ReduceChallengerStar` when it is false. It then shows `oldUiDanGrading`, hides `newUiDanGrading`, and updates the challenger star text. The problem is that star changes should sound like dan changes, not have their own cues. The simplest fix is to point the ternary at `AddDan` and `ReduceDan` and leave the rest of the method alone, with the same true/false mapping as before.

No other files change along with this one. The `AudioTypeEnum` entries for the star cues, and any clips assigned to them, stay as they are in `BallAudioSourceManage`. I still need to find every other reference to `AddChallengerStar` and `ReduceChallengerStar` so nothing is left pointing at a dropped value. A test should check that adding a star plays `AddDan` and that removing one plays `ReduceDan`.